Several transaction forms each define an identical local `Bind` helper inside their `frmPurcChlnMst_Load` handler. The binding rules (null handling, validation-time updates, date formats) are therefore repeated and can drift between forms. We want one shared definition that every form uses, so a fix to binding behaviour happens in one place.

Right now the load handler declares a local function `Bind(Control c, string property, string member, string format = null)`. It adds a `Binding` against `bindingSource` with formatting enabled and `DataSourceUpdateMode.OnValidation`. The null value is null for "SelectedValue" and an empty string otherwise. The format string defaults to empty, and `DataSourceNullValue` is set to null. Another form's load handler holds a character-for-character copy, and probably more do. That duplication is the problem. Keeping the local functions would mean editing each copy whenever the binding behaviour changes.

I'll delete the local function here and rely on a shared `Bind` with the same signature. It probably sits in a common base form or a helper that the other changed files provide. The calls, such as `Bind(txtChlDt, "Text", "ChlDt", "dd/MM/yyyy")`, stay untouched, so they must resolve to the new member. That member has to reach each form's own `bindingSource`, which a base-class method can do.

One thing to check is that the class actually inherits from, or can reach, the shared definition; otherwise the calls won't compile. The shared version must keep the same null-value choice for "SelectedValue" and the same update mode. A test should confirm that a cleared combo still writes null back to the source and that a date text box still formats as dd/MM/yyyy.